When a payroll period is recalculated for the whole workplace, manual corrections entered on the payroll detail screen stay in the database for employees who no longer have a row in that payroll, such as someone whose termination now falls before the period. Those orphaned corrections should be removed on a full recalculation, while corrections for employees still on the payroll are kept.

The save routine already builds a DELETE on IK_BORDRO_ELLE when yalnizPersonel is null. It targets rows whose PERSONELID is not among the IK_BORDRO_SATIR rows for the same BORDROID. But the command never calls ExecuteNonQuery, so nothing is deleted. It also sits before the rows are written. If I only added the execute call there, the subquery would compare against the old rows, and an employee who just dropped out would still match and keep their correction. So the cleanup has to run after the rows and item lines are inserted, where IK_BORDRO_SATIR reflects the new result. It stays inside the same all-or-nothing block, so a failure anywhere still leaves nothing committed.

The yalnizPersonel guard stays. A single-person recalculation must not delete other employees' corrections. A test should set up two employees, Ali with a manual wage correction and Veli with a manual SGK day correction. It then terminates Veli before the period and recalculates. It should assert that only Ali's row remains, that only Ali's 45,000 wage correction survives, and that the correction still drives his BRUTUCRET.